In the options, the full-screen and system-cursor switches ignore what the current profile has saved. With full screen saved as on, the first click on the full-screen switch leaves it on when it should turn it off. After a restart with the system cursor on, the cursor switch does not start checked. Dragging a volume pin changes the volume in memory, but the profile file may not get it, so the in-game popup's sliders can come back wrong. Every control should start from the profile's saved options, and every change should be saved to the profile file.

Today the options level has one PlayMakerFSM on the "Options" root. It holds the variables "music", "sound", "volume", "fullScreen" and "isFullScreen", and one state per operation. The tests drive it directly: they set a variable and send "Set music", "Set full screen", "Save" and so on. The switches work from their own fixed starting state. In SwitchesSetFullScreenAndTheCursorBothWaysAndTheHandlerOnlyKnownStates, the first round of clicks gives full screen true, although the profile starts with full screen on. So that first click changes nothing the user can see. The popup test shows the same thing: its first two full-screen states are true and then false.

What users see is that a switch has to be clicked twice before it does anything, and that a cursor choice made before a restart does not show on the switch afterwards. The cause is that a switch never reads the profile before it acts. Volumes have a matching gap. Dragging a pin sets the value, but nothing in the drag path writes the profile file, so the popup strip's sliders cannot be trusted after a restart.

The options FSM's variable bag only exists to let actions be triggered from outside, and it mixes the pins with the window mode. I plan to drop it. Each volume pin gets a small FSM of its own, which its release enters: it reads the volume, sets it and saves the profile. Each switch reads the save before it acts. This also lets the same controls be reused in the in-game menu's options window. Keeping the central FSM and adding a "load" state would still leave the switches unaware of the save. With the central FSM gone, the tests that drove it have nothing left to call, so I remove them. ActionsAndHandlerSetAndReadVolumeAndFullScreen and SaveConfigRestoresWhatTheSaveActionWrote go, and so do the SendMessage checks on SetCursorState. I still need to check whether the action coverage they gave lives elsewhere. I also drop the private Var helper and the _options field.

The edge cases are about where things start. Full screen starts saved as on and the cursor as software, so the switch sequence becomes (false, true, false, true), then (true, false, true, false), then back to the first. In the popup, the full-screen entries become false then true, while the cursor entries stay true then false because the cursor starts as software. A restart is the key case. The system cursor is saved as on, the level reloads, and one click on the switch must turn it off: the saved flag goes false and the cursor state returns to Software. If the switch started unchecked, that click would turn it on again.

Reading the save file takes the same deserialize call in several places, so I pull it into a Saved() helper. The drag test then checks that the file holds sound 0.25 and music 0.75, not just the in-memory values. The description in the summary comment changes to match: pins and switches, with no options FSM.

The new tests have to pin down three things. After the switches are clicked, both the file and the screen and cursor state must match. A restart must carry the cursor choice onto the switch. After a restart, the popup's soundSlider and musicSlider must show the saved volumes: 0.25 for sound after the drag, and 0.5 for untouched music. Separately, the menu's options window needs to show the pins at their saved values, and its full-screen switch must turn the saved full screen off.